Several formula-engine paths in the Excel library misbehave. A defined name whose formula fails to compile is silently left with no compiled expression instead of being reported as an invalid formula. Function overload matching checks every argument against the first parameter's spec, so the wrong overload is picked, and it can crash when a spec is missing. Evaluating a formula that parses to nothing dereferences null. Recalculating array-formula dependents can fail because a collection changes while it is being enumerated. All of these should behave predictably and not crash.

In the overload resolution loops, each candidate is checked by walking `node.p` with index `k`, but the spec is always fetched as `candidates[i].oe(0)`. Every argument is therefore compared against the first parameter's type, which matches the wrong candidate whenever parameters differ in type. I'll fetch `oe(k)`. In the second, looser loop `spec` is then dereferenced directly. Once the index varies, `oe(k)` can probably return null for positions beyond what a candidate declares; the first loop already treats a null spec as a mismatch. In the lenient loop I'll skip the check when the spec is null instead of rejecting, which fits that loop's looser intent.

For defined names, `CompileFormula` can return null without throwing. `name.p` then stays null and later evaluation probably fails far from the cause. Throwing `InvalidFormulaException` with the name's formula text right there routes it into the existing catch, which already handles invalid formulas. The evaluation path has the same gap: after the parse try/catch, `parsed` is used via `parsed.m.p` with no null check. Returning null early is the least disruptive choice. Callers of that method probably need a look to confirm they tolerate a null result.

In the array-formula dependents loop, `AddLinkedRanges` fills `found`, and the body of the foreach over `found` probably adds to or changes it, which invalidates the enumerator. Iterating over `found.ToList()` snapshots it, so entries added during the loop are not revisited in that pass. That seems acceptable. `System.Linq` must be imported in this file. Tests should cover an overloaded function whose second argument type decides the match, a defined name whose formula compiles to null, and recalculation of chained array formulas without an enumeration error.